The map picker is missing pieces, and its mode panel misbehaves. The spin prize wheel, outlets and first-purchase panels cannot be opened. The top bar's first-purchase button does nothing. The map tiles cannot be tapped to jump to a map. In the mode panel, free ride is priced with the career unlock. The career lock and open marks show whatever mode is chosen, and Play stays clickable for a locked mode. The panel should show each mode's lock state and price only while that mode is chosen, and hide Play while it is locked.

The scene builder registers the news, info and photo widgets as plain top-bar panels. There is nothing for the spin prize wheel, the outlets panel or the first-purchase panel, so pushing any of them finds no builder. The "FirstPurchase" button under "TopBar" has no FirstPurchaseSingleton on it. The first-purchase tip panel can only be reached by pushing it directly. The two wheel and outlets panels need nothing beyond a top bar, so they go through TopBarPanel like their siblings. The first-purchase panel gets a small builder of its own. It makes a top-bar panel with a "FirstPurchasePrice" price panel and hands that to a FirstPurchaseOffer component. That component fills the price panel from the singleton's offer item and pushes FirstPurchaseTipPanel when the purchase completes. I attach the singleton to "TopBar/FirstPurchase" right after TopBar builds the bar. I still need to check that TopBar actually creates that child, because Transform.Find returning null would throw here.

The SceneButtonShow clones in "Tiles" only display a map name, an unlock image and a background. Nothing makes them clickable. Adding a Button whose click calls show.Topage lets a tile turn the pager to its map's page and pick that map. That is what the picker's layout invites.

The mode panel is the real bug. "CareerLock", "CareerOpen" and "CareerPrice" sit directly on the career button, and "FreeRidePrice" on the free-ride button. So they ignore which mode is selected. A separate ModeUnlockStateItems component only tracks the career mode. Free ride's unLockItemPrice is read from "careerModeUnlock", which is plainly a copy-paste slip, so free ride would offer the career price. I could teach ModeUnlockStateItems about selection and about Play. But each ModeSelectBaseButton already carries lockStateItems and hasUnLockStateItems, and presumably a "Selected" flag in selectFlags[0]. Hanging the lock marks and price panels under that flag makes them visible only for the chosen mode, with no extra logic. "CareerPrice" goes inside "CareerLock", so unlocking career hides the price together with the lock. Play becomes an unlock-state item of every mode in modeList, so it shows exactly when the chosen mode is unlocked. With that, the ModeUnlockStateItems component is redundant and goes. Free ride reads "freeRideModeUnlock".

There are some edge cases. I am assuming ModeButton builds selectFlags with at least one entry. Indexing [0] on an empty list would fail at scene build, so that needs a look. Free ride is meant to stay locked with no price, so its price panel must offer nothing and clicking coin must not charge. That depends on what "freeRideModeUnlock" holds in the data. The first-purchase offer item also changes to "firstPurchaseGift" in the singleton, and FirstPurchaseOffer looks that key up. Both must exist as GDEUnLockItemData.

The header comments for the scene, the widgets list and the modes panel need rewording to describe the new layout.

Tests should pin several things in the modes panel. Play is active on open. Choosing career shows "CareerLock" and hides Play. Coin-clicking the career price without enough money leaves career locked and the money unchanged. Choosing free ride and calling its coin click charges nothing and leaves both the coin and Play hidden. After earning money, unlocking career shows "CareerOpen" without "CareerPrice", and Play starts career mode. For the tiles, clicking the third map's tile sets the pager's nowPage to 1 and the user's nowScene to "scene3". For the first purchase, clicking the top-bar button opens FirstPurchasePanel. A purchase that does not complete keeps that panel on top. A completed one replaces it with the tip panel, leaving one widget on the stack and turning the singleton's button state off. The existing checks on coins and the gift car stay. Reopening the panel afterwards shows no Dollar price.